The receipt edit form (ModRicevutaFiscale) has several small faults. When a receipt is saved, the customer details are fetched for the wrong customer, or saving fails with no customer chosen. Clicking the fields TextBox15, TextBox16 or TextBox17 clears TextBox12 instead of the field clicked. TextBox17 does not filter out non-numeric keys. After picking a month, the list of receipt numbers probably ends up empty. The form should save the party actually chosen, clear and filter each amount field on its own, and offer the receipt numbers of the chosen month.

In the save routine, after the header UPDATE on IntestazioneRicevutaFiscale, the code counts Anagrafica rows with ID = CLIENTE(ComboBox1.SelectedIndex). If exactly one row matches and CheckBox2 is checked, it reads that row. CLIENTE holds the IDs of the party list, and that list is ComboBox8. ComboBox1 is probably the year selector, as it is on the sibling DDT form where ComboBox1 shows "Selezionare un Anno.". So the code indexes the ID array with an unrelated position and loads the wrong customer's data, or none at all.

I will index CLIENTE with ComboBox8.SelectedIndex in both queries. If nothing is selected in ComboBox8, SelectedIndex is -1 and CLIENTE(-1) would throw. In the count query I will use 0 as the ID in that case. The count then probably comes back 0, the `rs3.Item(0) = 1` branch is skipped, and the second query, which uses the index without a guard, is never reached. I could instead return early when nothing is selected. I prefer the inline If, because the rest of the save must still run without a customer, and that flow should stay as it is. One thing to check: if Anagrafica can ever hold a row with ID 0, the guard would pick it up.

The MouseClick handlers of TextBox15, TextBox16 and TextBox17 were copied from TextBox12's handler and never updated. Each one tests and clears TextBox12. Each should test its own Text for "0,00" and clear itself, so the user can type a fresh amount into the field they clicked. TextBox17_KeyPress and TextBox17_MouseClick also lack Handles clauses, so they never run. TextBox17 therefore accepts any key and never clears its "0,00". Adding `Handles TextBox17.KeyPress` and `Handles TextBox17.MouseClick` wires them up. Their logic then matches the other amount fields: digits, backspace (8) and comma (44) are allowed. I need to check that the designer does not already attach these handlers, or they would fire twice.

In the ComboBox9 change handler, once a real month is chosen ("Selezionare" is excluded), ComboBox7 is enabled and then riempinumeri and cancellafattura run in that order. On the DDT form, cancellafattura is the routine called to reset things when the year changes. Here it probably also empties the number list that riempinumeri has just filled, so the user sees an empty ComboBox7. Running cancellafattura first and riempinumeri second clears the old receipt and then fills the numbers for the new month. I should confirm what cancellafattura clears, to make sure nothing riempinumeri depends on is wiped after the swap.

Checks to run: save with CheckBox2 checked and no party selected; it must not throw, and the Anagrafica data must not be loaded. Save with a party selected in ComboBox8 while ComboBox1 is on a different index; the chosen party's details must be used. Clicking each of TextBox15, 16 and 17 while it shows "0,00" must clear only that box and leave TextBox12 alone. Typing letters into TextBox17 must be blocked. Choosing a month must leave ComboBox7 filled with that month's numbers.